The three export commands on this form (the PDF report, the PNG screenshot of the graph or of the full screen, and the CSV of the phase tables) each carry their own copy of the same steps. Each one checks for an active case, builds a save dialog with a suggested file name, handles cancel, and rejects an empty name. The copies already differ only in folder, extension, filter and name prefix, so any fix has to be made three times. I want this logic to live in one place, with every export behaving exactly as it does today.

Right now ExportarInformePdf, ExportarImagenPantalla and ExportarTablaDatosCsv each start the same way. Each throws an exception with the msgNoHayCasoActivo resource when casoActivo or its Grafo is null. Each then creates a SaveFileDialog with OverwritePrompt on, an initial folder, a default extension, a filter, and a suggested name. That name is a localized prefix, " - ", Global.GenerarNombreArchivo of the case name and description, and the extension. If the dialog returns OK but the name is blank, each shows msgImagenPathError as an error and returns. Only after all that does each method do its real work.

The varying parts are few and simple values. The folder is Settings.Default.carpetaFirmas for PDF and CSV and carpetaImagenes for PNG. The extension and filter strings differ. The prefix key is tsInformeToolStripMenuItem, tcFases, or one of two image keys chosen by soloGrafo. So I'll pull the whole sequence into one private method that takes those four values and returns the chosen path, or null when the user cancels or leaves the name blank. Each caller then does its own work only when it gets a non-null path.

I keep the choice of folder and prefix with the caller and don't put a mode enum inside the helper. That keeps the helper free of knowledge about specific exports. I also leave the follow-up steps with each caller: remembering the image folder in Settings, and choosing the success message. These really differ between the exports, and moving them into the helper would just bring back the branching.

One ordering detail needs care. The PDF export copies the on-screen identification fields into the case through ActualizarDatosAlCaso before the dialog, because the report prints them and the suggested file name is built from casoActivo.Nombre and DescripcionCaso. That copy has to happen before the helper builds the file name, so it stays in ExportarInformePdf, ahead of the helper call. Since the no-case check now runs inside the helper, I guard the copy with a casoActivo null check. As a result, when a case exists but its Grafo is null, the fields are copied and then the helper throws. Before, it threw without copying. That seems harmless, because the copy is the same one saving does, but I'll keep it in mind.

The edge cases must stay as they are. Cancelling the dialog must write nothing and show no message. A blank name must still show the msgImagenPathError error and write nothing. No active case must still throw the same exception for all three commands. A cancelled image export must not overwrite carpetaImagenes. The suggested names must come out exactly as before for each export. As far as I can tell, nothing outside these methods needs to change, because the helper is private and the three export methods keep their signatures.

A test should pin down the suggested file name and the folder for each of the four cases, including both values of soloGrafo. It should check that cancel and blank-name paths return no path and perform no write, and that the settings folder is updated only after a successful image export. Since SaveFileDialog is modal, this is probably a manual check unless the dialog can be wrapped for testing.